The drug naming code quietly papers over malformed drug name data: a missing effect list or an empty or null name array falls back to a default name, so broken data goes unnoticed. Bad naming data should fail visibly instead of being hidden.

Right now `Init` skips filling `namesByEffectId` when `effectNames` is null. `GetNameFromEffect` also accepts a lookup hit only if the array is non-null and non-empty. Otherwise it falls back to `TWMath.GetUppercaseFirst(e.id)`. That means a spec with no effect list, or an entry with no names, produces plausible-looking capitalised ids. Nothing tells anyone the data is wrong. The same kind of guard is being stripped from sound loading, upgrade lists and the centrifuge swapper, so this file should follow the same rule: data is trusted to be well-formed, and a bad file should break loudly.

I'll iterate `effectNames` without the null check. In `GetNameFromEffect` I'll rely on `TryGetValue` alone. The fallback stays only for ids that have no entry at all, which is a legitimate case and not a data error. I still need to look at how `TWMath.GetRandomValueFromArray` handles a null or empty array, because that now decides how a bad entry fails. A test should confirm three things: a known id returns one of its names, an unknown id returns the capitalised id, and a null `effectNames` makes `Init` throw.